The form field that holds the result of DXFCheck is named dotLen, yet it holds a file-type code. The codes seen are 1 for NC, 2 for DXF and 3 for STL. The misleading name makes the many branches on it hard to read. Rename it so its purpose is obvious, with no change in behaviour.

The public int dotLen stores whatever DXFCheck returns for a path. Every caller then branches on that value. In the command-line loop, above 0 means a file we handle, 2 takes the DXF path and 3 shows the STL view controls. Elsewhere, 1 is treated as NC text, and anything other than 2 is read as plain text. The name suggests the length of something after a dot, which the value is not. I'll rename it fileKind. That keeps it a plain int and leaves DXFCheck's return codes and every comparison exactly as they are, so nothing can shift behaviour. An enum would be clearer still, but it would touch DXFCheck's signature and every literal, and that is more than a rename.

The field is public and assigned from several partial-class files: the file-open handlers, the reload paths and the startup argument loop. Every reference must change together, or the build breaks. I should search the project for any leftover dotLen, including in other forms that may read it. A quick check that DXF, STL and NC files still open the same way is enough.